The updater misreports failures. When it starts without a language argument, it should report a parse error and close, but it does not reliably do so. When a file fails to download, it still tells the user the update finished and the application is starting. A failed checksum check should also show its warning properly, and downloaded files and responses should not be left behind.

The argument checks compare m_languageString, m_appName and m_manifestPath against "" only. If an argument is missing, the field is probably null rather than empty, so "Null language." is never thrown and the parse-error path is skipped. String.IsNullOrEmpty covers both cases. The fix belongs in the checks themselves rather than in how the fields are initialised. A test should start UpdaterForm with only -M and -E, expect exactly one TAG_UPDATER_PARSE_ERROR box, and expect the form to end up disposed.

The download loop runs on the background worker, yet it builds and shows the CRC-fail SydalixMessageBox directly from that thread. I wrap that in Invoke so the dialog is created on the UI thread. After each entry I delete the downloaded file Fi, whether its check passed or failed, and I close the response after the loop instead of leaving it open. In backgroundWorker1_RunWorkerCompleted the box always says TAG_UPDATER_APP_START. I pick TAG_UPDATER_UPDATE_FAIL when e.Error is set. This only works if the exception actually reaches the worker, so the catch block around the download still needs a look to confirm it rethrows. A test should delete one served file, click updaterFormButton1, and assert that the first box is TAG_UPDATER_UPDATE_FAIL. The manifest parser elsewhere is also switching from LastChild to DocumentElement, so these tests will exercise that path as well.